Two problems in this view. On one path where no new document is loaded, the preview keeps showing the previous document. And when the PDF export loop fails, users see an error and then a success notice. Each outcome should be unambiguous.

In the viewer-loading block, one nested branch already calls docViewer2.CloseDocument(). The enclosing if has no else, though, so when its condition fails nothing closes the viewer. The last document then stays on screen as if it belonged to the current selection. The fix is to give that if an else that also calls CloseDocument(). Restructuring the conditions would be riskier, and I still need to check what that outer condition actually tests.

In the export code, the catch around the loop logs through LogUtils.Error and shows a MessageBox. Its own comment admits the success notice below still follows. That notice includes the case where FileInfo.Length throws because no PDF was written. Returning from the catch stops the notice. The dialog in the other view gets the same return.

A test should pin down two things. A failing export shows only the error. The uncovered branch leaves the viewer empty.